In the button tweening code, the eased progress value is stored in a variable called posX. That name is misleading: the value is a 0–1 interpolation factor applied to whole position vectors, not an X coordinate. Give it an accurate name so readers do not assume only the X axis is tweened. Behaviour must not change.

In both the tween-in and tween-out branches, a local float named posX holds the result of easeOutCubic or easeInCubic applied to the clamped percent. That value then scales the difference between startValue and either startPos or targetPos. The product is assigned to anchor.relativeOffset and, when tweenX or tweenY is set, to transform.localPosition. Since it multiplies whole vectors and is used even when only tweenY is active, calling it posX suggests an X-axis coordinate. It is really a normalized eased fraction. I'm renaming it to eased in both branches, which describes what it holds without tying it to any axis.

This is a pure rename. The easing calls, their arguments, the interpolation expressions and the percent == 1 completion checks stay exactly as they are. Similar naming cleanups seem to be happening elsewhere in the project, but nothing in this file depends on them. A test only needs to confirm the tweens still reach startPos and targetPos at completion and follow the same curves as before.